Opening checkpoints in replace mode passes the click mode to the checkpoint category as a casted enum, so the meaning of each integer value is implicit and easy to get wrong. The values should be named and documented in one place. The ad-token update also carries redundant casts that should go.

Today the scene state fills CheckpointCategory's SetupParam.savedSlotClickMode, an int field, by casting CheckpointCategory.ClickMode.Replace to int. Nothing ties that enum to the integer field, so a reader cannot tell which numbers the field accepts or what they do. I am giving CheckpointCategory a small static holder, SavedSlotClickMode, with int constants Profile = 0 and Replace = 1. A comment on it explains that Profile offers delete and Replace overwrites the whole slot. Constants let the field stay an int, so every slot that receives the value keeps its type, and the cast disappears. I would not retype the field to the enum, because that would ripple into every consumer. Whether ClickMode is still used elsewhere, or can be dropped, still needs a look.

In the same class I drop the uint casts in the uiEndRoom.UpdateAds call. That only compiles if the wallet getters and UpdateAds agree on a type, which probably comes from a related signature change elsewhere that I need to confirm. A test should pin down that replace mode still reaches the slots as 1 and profile mode as 0.